The task-progress code checks whether the tandem ammo and the coastal-island city are unlocked by passing a bare `5` to `PlayerPaoDan.inst.GetInfo` and `PlayerLvCheng.inst.GetInfo`. Nothing says what that number means. Both item types use the same value, which makes it easy to misread or to update one place and miss another. These lookups should say by name which item they mean. Task progress for `AMMO_TANDEM` and `LVCHENG_COASTAL_ISLAND` must behave exactly as it does now.

Right now the unlock state of two items feeds task progress. During initialization, `SetAmount(AMMO_TANDEM, …)` and `SetAmount(LVCHENG_COASTAL_ISLAND, …)` read `isLocked` from `GetInfo(5)` on the ammo store and on the city store and map it to 0 or 1. The same two expressions appear again in the per-key refresh branch that calls `doing.SetAmount`. That makes four copies of a literal whose meaning only shows from the surrounding task key. If an item id ever changes, one copy can easily be left behind, and then the initial value and the refreshed value would disagree.

I want each id to live once, next to the data it indexes. So I plan to use a named id on each owner class: `PlayerPaoDan.ID_TANDEM` and `PlayerLvCheng.ID_COASTAL_ISLAND`. Both still need to be declared there with the current value, 5, and I still need to check whether either class already defines such a constant. I'm choosing constants on the owner classes over a local constant in this file because other code that looks up these items can probably share them. The `isLocked ? 0 : 1` mapping and the branch structure stay as they are. A test should confirm that `AMMO_TANDEM` and `LVCHENG_COASTAL_ISLAND` still read 0 while the item is locked and 1 once it is unlocked, both right after initialization and after the refresh path runs.